Taking a screenshot of the course window crashes when the crop around the detected content would have zero or negative width or height, for example when no content line is found. In that case the screenshot should still be saved, using the uncropped first capture instead.

The screenshot code first copies a screen region into a bitmap. It then scans for content bounds, computes iWid and iHgt from iFirstContentLineLeft/Right and iFirstContentLineAtTop/AtBottom, disposes the bitmap, and builds a new System.Drawing.Bitmap of that size. If the scan finds nothing, or the bounds end up inverted, one of those values is zero or negative. The Bitmap constructor then throws. By that point the old bitmap is already disposed, so even catching the exception would leave nothing to save.

My plan is to guard the whole crop step, so that the dispose, the new bitmap, the new Graphics and the second CopyFromScreen only run when both iWid and iHgt are greater than zero. Otherwise bmp still holds the full first capture and goes on to be saved. I will leave the recopy-from-screen behaviour as it is, along with its use of siz for the copy size. A test should pin down the case with no content lines found: no exception, and a file saved at the original size.